In the Android file chooser for the hybrid web view, once a file pick is cancelled, or the chooser cannot open because the context is gone, the page cannot open the chooser again. The pending callback should be released in both cases so that later upload attempts work.

Right now the chooser handler stores filePathCallback in _uploadMessage before it checks the weak _context reference. When that reference is gone it returns false. Returning false tells the web view that we did not take the request, but _uploadMessage still holds the callback, which will never be answered. onFileToUploadChoosed also returns early when uris is null, which is the cancelled case. So a cancelled pick leaves the callback unanswered, and the web view probably will not offer the chooser again until it receives a value.

The fix is to clear _uploadMessage before returning false. In onFileToUploadChoosed, the null result should go to OnReceiveValue just like a real selection, and the field is cleared afterwards. Passing null is how the callback reports a cancel, so I drop the uris null check rather than add a separate cancel path. The _uploadMessage null guard stays. A test should cover two things: a cancelled pick delivers null and lets the chooser open a second time, and a missing context leaves no stored callback.